The example host can only be opened on a scene. There is no way to launch it the way the exhibition build runs. The exhibition test has to set and reset the title screen's mode flag by hand. The host's `click` command also acts on buttons even when the scene has switched its event system off to stop input. Because of that, a second choice is accepted during a transition, when the game would refuse it.

Wanted: `dotnet run --project example -- [SCENE] [--exhibition]` starts the exhibition build, with `--exhibition` in any position. `click` is refused while input is off.

`Session.Start` takes a single scene name, and `Main` passes `args[0]` or "Title". I want `Start` to take the whole argument array. It sets `TitleScreenManager.ExhibitionMode` from whether "--exhibition" is present. It takes the first other argument as the scene, falling back to "Title". `Main` then just forwards `args`, and its header comment mentions the switch. Because the flag is always assigned, including to false, every call to `Start` resets it. Tests can then call `Session.Start("--exhibition")` without a try/finally, and a later plain start cannot inherit exhibition mode. I keep the flag on the title manager, not in a new setting, because that is where the title screen already reads it.

For `click`, the code today builds a `PointerEventData` from `EventSystem.current` and calls the enter and down handlers and `onClick` whether or not an event system exists. It only guards the selection call. In the real game, clicks arrive through the event system, so when the scene disables it, nothing is clicked. I move the null check ahead of any handler, print "click: input is off", and return. After the check, selection can be set unconditionally. The scene setup probably also needs a `RewiredStandaloneInputModule` on the event system so that key navigation works. Tests should pin down four things. Exhibition start reaches SelectScreen. A second click after LocalVsBtn is refused and the LoadingScreen still follows. Menus work by keys alone. No exceptions are raised.